EventObj decides how to animate the sofa and the swing by comparing ObjId against the bare numbers 8 and 9. Readers can't tell which objects those are, and the check breaks silently if the ID numbering ever shifts. The intent should read directly from the code.

Today EventObj's reset sets StartFrame and PlayCount to 0 and clears AnimationFinished. It then branches on the literal ids. For 8, it plays only when s2m.d.OBJLV is 18 and pauses otherwise. For 9, it pauses at OBJLV 17 and otherwise takes the other branch. The comment says "objects 8 and 9", so the reader has to know elsewhere that these are the sofa and the swing. The same cleanup is going on across the project: C_LADDER, C_STOP_MAX, LANG_JP and LVMAX are replacing raw numbers. S2Animations already holds the animation constants, so the object ids belong in its OBJID enum, and I compare with (int)S2Animations.OBJID.SOFA and SWING.

The OBJLV thresholds 17 and 18 stay literal. They are level values, not object ids, and naming them is out of scope here. Behaviour has to stay identical. I still need to confirm that SOFA and SWING really equal 8 and 9 in the enum. A test should pin down that each object plays or pauses at OBJLV 17, 18 and some other level exactly as before.